The drawing backend's container registration still keys every grid renderer and every barcode auto-size calculator by the old component model class names. The components that now reach rendering are the settings types (text box, image, 1D barcode, Data Matrix, QR, PDF417, hole, indent hole). Any lookup that builds a key from a component's type name therefore misses its renderer or size calculator, so auto-sized barcodes and rendered cells break. Registrations need to line up with the settings types so that each component finds its renderer and size calculator again.

Today the registration method registers eight `IGridComponentRenderer` implementations under named keys taken from `nameof` of the model classes: `TextModel`, `ImageModel`, `BarcodeModel`, `BarcodeDataMatrixModel`, `BarcodeQrModel`, `BarcodePdf417Model`, `HoleModel` and `IndentHoleModel`. Four `IBarcodeComponentAutoSizeCalculator` singletons reuse the four barcode keys. The comments above both blocks say the key is the model's type name. They also say a barcode finds its renderer and its calculator under the same key, and that any lookup using a literal string has to follow a rename.

The objects that now move through rendering are the settings types in `Norbeza.Core.Components.Models.Ralsalor.Concrete`: `TextBoxSettings`, `ImageSettings`, `QrCodeSettings` and the rest. The image renderer already dispatches on `IImageSettings` in `IsSupported`, and the new tests build cells from `TextBoxSettings`, `QrCodeSettings` and `ImageSettings`. Code that resolves a calculator by the component's type name would look up "QrCodeSettings" while the registration still says "BarcodeQrModel", and that lookup fails. The renderer keys have the same mismatch, even where most callers probably pick renderers through `IsSupported` rather than by key.

The fix that keeps the existing convention is to change the keys to `nameof` of the settings classes and import the Concrete namespace. The mapping is one to one: text to `TextBoxSettings`, image to `ImageSettings`, 1D barcode to `Barcode1DSettings`, Data Matrix to `DataMatrixSettings`, QR to `QrCodeSettings`, PDF417 to `Pdf417Settings`, hole to `HoleSettings`, indent hole to `IndentHoleSettings`. I could register the renderers without names and rely only on `IsSupported`. That would not work for the calculators, which are selected by key. Unnamed registrations of the same interface would also probably collapse into one default and break `Resolve<IGridComponentRenderer[]>`, which the tests use and which in Unity returns named registrations. Keeping `nameof` rather than literal strings means any later rename of a settings class breaks the build instead of failing silently at runtime.

The edge cases are mostly about keeping the keys consistent. All eight renderer keys must stay distinct, or a later registration would replace an earlier one and a component type would have no renderer. The four calculator keys must exactly match the corresponding renderer keys, as the comment requires. That covers 1D, Data Matrix, QR and PDF417; text, image, hole and indent hole have no barcode calculator. `TextBoxComponentAutoSizeCalculator` stays unnamed. The comments still talk about "model class", which still reads correctly if the settings classes are taken as the component models, so I leave them alone.

Other code still needs checking. Any place that resolves a renderer or calculator by name, especially one that passes a literal such as "BarcodeQrModel", has to move to the settings type name. The comment explicitly warns about literal lookups, so I will search for the old names as strings. The other rendering backends probably have parallel registrations keyed the same way. The PdfSharpCore extensions used by the new PDF test are one example, and they need the same treatment so every backend agrees.

Tests should pin down that each settings type resolves to exactly one renderer through `IsSupported`, and that drawing actually works. The image test checks that a stored one-bit image draws its clear bits as ink. The marker page test renders a text cell and an auto-sized QR cell into a PDF that reads back at the expected size. The QR cell has `AutoSize = true`, so that case depends on the calculator being found under the `QrCodeSettings` key. A small extra check that resolving `IBarcodeComponentAutoSizeCalculator` by each settings type name succeeds would catch a mismatched key directly.